When the monitor polls a pack, the record row for that pack is written as soon as the TeleMeter reply arrives, before the TeleState reply has been applied. Each logged row therefore pairs fresh meter values with the state bits from the previous poll, or with none at all on the first poll, and a row is still logged when the state reply never comes back. Each row should reflect one complete poll of the pack, with both meters and state current, and a poll that fails partway should not produce a row.

Right now Poll sends TeleMeter and then TeleState for the address. The meter callback calls ApplyMeter(reply, address - 1), and ApplyMeter ends by calling AddRecordRow(packNum). So the row is taken at the point where only the meters have been updated. ApplyState runs later, in the second callback, and never triggers a row. The record is therefore always one state reply behind, and a failed state reply still leaves a row built from stale state.

I want the row to be taken in the state callback, once both replies are in. ApplyMeter should only apply values, so I take the pack number parameter and the AddRecordRow call out of it. In Poll I keep a local flag that the meter callback sets when its reply is non-null. The state callback applies the state and then adds the row for address - 1 only if its own reply is non-null and that flag is set. This way, if either reply is missing, no row is written. I considered moving the row call into ApplyState instead, but ApplyState does not know whether the meter step succeeded, and this decision belongs with the per-address polling in Poll. The approach relies on Send running the two callbacks in the order the frames were sent. That is probably how the send queue works, but I still need to confirm it, because the flag is read inside the state callback.

Other callers of ApplyMeter, if there are any, need checking for the changed signature. A test should check that a row holds the state from the same poll, and that no row is added when either the meter reply or the state reply is null.